Building a table view model for the geometric network to utility network migration wizard fails when the parent network's name is blank, or when the network path does not contain that name. In those cases the table should still be created, and its Path should stay as it is. When the path does contain the name, the table should sit beside the network as it does today.

The ParentNetwork setter finds the last occurrence of NetworkName in the network's Path and takes the substring before it. It then sets Path to that prefix plus Name. When NetworkName is absent from Path, LastIndexOf returns -1 and Substring(0, -1) throws. The setter probably runs during construction, so the whole TableViewModel cannot be built. A null Path would throw too. An empty NetworkName makes LastIndexOf return the end of the string, so Path would become the whole network path plus Name, which is not a sibling path either. I want every one of these cases to skip the reassignment and leave Path as it is, with no guessing at a parent folder.

I compute idx as -1 when NetworkName is null or empty or Path is null, and only rewrite Path when idx is zero or more. The comment needs updating to say the trim only happens conditionally. Tests should pin three cases. "WaterNet" in "C:\a.gdb\Water\WaterNet" gives "C:\a.gdb\Water\Valves". A mismatched name leaves Path empty, and so does a default network.